The cable cleanser keys its firing loop and its end-zone handling on a state value that does not match its ordinary travelling state, so it may not fire or hand off at the end as intended. Both checks should use the normal travelling state.

Two places in CableCleanserBase test CleanserState against ReachedStart. The first is the check that runs once DistanceAlongPath passes EndDistanceStart, including the Id == 0 branch. The second is the while loop that keeps firing as long as Top.Connector.IsAlive. The comment on that loop says firing stops once the end zone is reached. That only holds if the loop runs in the state the cleanser has while travelling and that state is left at the end zone. The state for ordinary travel is CleanserState.Normal, so both comparisons should use it.

This fits the wider cleanup of enum values across the project, where several Normal-style members are being renamed or reassigned. The two checks must change together. Otherwise the cleanser fires under one state while the end-zone code expects another. I still need to check where CleanserState is assigned, so that Normal is set at spawn and changed on reaching the end. A test should confirm that firing runs during travel and stops at the end zone or when the connector dies.